When a single block read during a device offload times out, the whole offload aborts as though the user had cancelled it, and it logs "Offload block Operation cancelled". The per-block retry attempts are never used for timeouts. A chunk timeout should be retried like any other block failure. Only a real cancellation by the caller should stop the offload immediately.

Each chunk read gets a 10-second CancellationTokenSource. That source is linked with the caller's token, so when a chunk times out, the read throws OperationCanceledException exactly as it would for a user cancel. The block loop tries up to three times, but it catches every OperationCanceledException, logs "Offload block Operation cancelled", and rethrows. The outer handler in the offload method also catches every OperationCanceledException and rethrows it as a cancelled offload. So a transient device stall skips all retries. The comment near the timeout setup even records this as the intended behaviour.

I want to tell the two cases apart by checking the caller's token rather than the exception. I'll add `when (token.IsCancellationRequested)` filters to both catch blocks. A timeout-caused exception then falls through to the general failure handling, which probably stores it in offloadException and retries. After three failures the last one is rethrown. Comparing the exception's CancellationToken to the caller's token would not work, because it carries the linked token. In the outer handler the same filter stops a timeout from being mislabelled as a cancellation. I'll also update both comments. A test should pin down two things. A chunk that times out once and then succeeds must finish the offload. Cancelling the caller's token mid-read must still abort on the first attempt without retrying.